Several boss tests end by checking the same two things: that ScoreTracker reports the level as ended, and that the expected end-of-level title ("LEVEL COMPLETE" or "GAME WIN!") is drawn as a label. The pair is copied into each test. I want the check expressed once and shared, so that every boss test verifies the end of a level the same way and the intent is easy to read.

Right now the hangar boss test, the final-level test that expects "GAME WIN!", and the later boss test that clears the turrets each finish with the same two assertions after stepping the host forward. First comes Assert.True(ScoreTracker.levelEnd), then Assert.True(Shown(title)), where Shown searches Host.Drawn for a "label" record with matching text. Nothing is broken. The problem is repetition: if the meaning of "level ended" changes, for example by also checking the level number, I would have to edit each copy and could easily miss one.

I'll add a small static helper next to Shown that takes the title and runs both assertions in the same order as now, so a failing levelEnd still shows up first. Then each of the three tail checks becomes a single call. I won't fold the Host.Step call or NoExceptions into the helper, because the step lengths differ (60 * 8 versus 60 * 20) and the final-level test checks ScoreTracker.level between stepping and the end check. The tests should assert exactly what they assert today. Other boss tests that do similar checks are probably worth a look so they can use the helper too.